The error dialog's message list should show its Fatal, Error, Warning and Info icons from the updated shared icon set at the small size the list view uses. Today it takes whatever size the shared image list gives by default. That can leave the icons scaled, blurry or mismatched with the rest of the product, which is moving to explicit 16x16 icons.

The dialog builds an ImageList for _errorsListView.SmallImageList with four entries in the order PopulateMessageListChronologically expects: Fatal, Error, Warning, then other. Fatal and Error both use the Error image. Each entry comes from CoSharedImageList.GetImage with only the message enum, so the size is left to whatever default that overload picks. Elsewhere the shared image list is being moved to a new icon set, and callers are switching to explicit sizes. GetImage will also hand back a blank bitmap, 32 by 32 for Image32x32 and 16 by 16 for any other size, for an id without an image, so the size a caller passes now matters even in the fallback case.

I could leave the one-argument call and rely on ImageList rescaling. But that either scales a larger source down or depends on a default I would still need to check. Passing ImageSizesEnum.Image16x16 for all four entries fits a small image list and matches the other callers. The index order and the shared Error image for Fatal and Error stay as they are. A test should check that all four images are non-null, 16 by 16, and at the same indices as before.